The option round-trip test depends on the environment it runs in. It pops up the real options dialog on screen and expects "html.n3e" to appear in the saved emphasis files. It should check only what WriteOptions and ReadOptions reliably carry through, and run headless under any test runner.

Right now the test builds an OptionDialog and calls WriteOptions. It then calls dialog.Show() and injects a Settings object with an empty EmphasisFiles array and "a.txt" in HistoryFiles. After ReadOptions it reloads the settings and asserts on them, including that EmphasisFiles equals { "html.n3e" }. That expectation probably relies on which emphasis definition files the dialog finds beside the application. Under a test runner that shadow-copies assemblies, that can differ from a normal install. Alongside this, the help menu stops resolving help.txt from the executing assembly's location and uses AppDomain.CurrentDomain.BaseDirectory instead. Showing a real window also makes the test need an interactive desktop.

So I drop the Show call, stop seeding EmphasisFiles, and remove the html.n3e assertion, rather than trying to stage emphasis files for the test. The test should still pin down the background colour ARGB, LineNumber being false, the "署名" signature, HistoryFiles equal to "a.txt", opacity 0.4 to two decimal places, and the timerSafetyAutoSave interval of 60000.